The report's page margins are read through properties named MarginLeft, MarginTop, MarginRight and MarginBottom. Elsewhere in the library, margins and other page settings are moving to plain, readable names such as Margins.Left and Margins.Top, matching what developers know from standard .NET printing. The printable-area and printer-setup code needs to use the plain names so the project builds and reads consistently. Printing must not change: the printable area and the printer margins must come out exactly as they do now.

Two places in this class read the report's inch-based margins. One computes printableArea: X and Y come from the left and top margins, and Width and Height are the paper size divided by 100 minus the two opposite margins. The other copies the margins into DefaultPageSettings.Margins, scaling by 100 and truncating to int, because the printer margins are in hundredths of an inch. Both reach the values through the MarginLeft/MarginTop/MarginRight/MarginBottom names. The margins type is probably being renamed to expose Left, Top, Right and Bottom, so these call sites have to follow or they stop compiling.

I only rename the member accesses and leave the arithmetic alone. The paper-to-inches division by 100f, the landscape width/height swap before it, and the (int)(value * 100f) truncation all stay as they are. After the rename, the printer-setup lines read as Margins.Left on both sides even though one side is float inches and the other int hundredths. The existing comments about units keep that clear, so I leave them in place rather than adding wrappers or helper methods. I also need to search the rest of the project for any remaining uses of the old names, including the designer, serialization and any code that reads report files. If a saved layout format relies on the old property names, that needs a look.

A test should pin down that the behaviour does not change. With an 850-wide page and 1-inch margins, the printable width should be 6.5. A landscape page should still swap width and height before the margins are subtracted. A margin such as 0.755 inch should still truncate to 75 in DefaultPageSettings.Margins.